Several variables and members in the report export, location and preview code have placeholder names such as exportOptions1, crTable2, q, a, exportedF2 and Form1_Load, which tell a reader nothing. In the HTML export path, exportOptions1 sits right beside the exportOptions parameter and the two are easy to mix up. Give these descriptive names so the code reads clearly, with no change in behavior.

In the HTML branch of the export method I build a CrystalDecisions ExportOptions object. I fill it with the HTML format options, a disk-file destination and the HTML40 format type, then pass it to crpe.Export. It is called exportOptions1, while the method already receives an exportOptions argument that supplies HtmlSeparatePages and HtmlPageNavigator. These are two different types with almost the same name, and it is easy to assign to the wrong one. Naming the local htmlExportOptions makes it plain that it is the Crystal-side object built only for the HTML export. I prefer that to renaming the parameter, because the parameter is probably used across the whole method.

This is a pure rename, so the object's construction, property assignments and Export call stay exactly as they are. The same cleanup applies elsewhere. In transformHtmlFiles, htmlFileName becomes pagesFolderName and exportedF2 becomes exportedFileInfo. In ClearParameters, a becomes reportName. In setLocation, crTable2 becomes newTable and q becomes subreportName. The internal field PrintOptions becomes printerSettings, and its comment has to change with it. Form1_Load becomes PreviewDialog_Load, and the designer's Load hookup has to be updated too or the build breaks. PrintOptions is internal, so any other uses inside the assembly probably still need checking. A test only needs to confirm that HTML export still writes the same files.